When an Android feed's name and thumbnail are set, the name can land before the picture or otherwise race with it, even though the comment says the picture must go first. The feed picture and name should be applied in the intended order, and failures should not crash or surface unhandled.

Right now, when there is no thumbnail, the code calls ActionUtility.SetFeedName directly. Otherwise it resizes the image, saves and hashes the blob, then calls SetFeedPicture followed by SetFeedName. The comment above the block says the picture has to be set first and the name second. These helpers probably hand the work off to a background task, which would mean the order of the two calls does not guarantee the order in which they take effect. I want to switch to the NoBackgrounding variants so the work is not pushed to a background task and the ordering the comment relies on is more likely to hold.

Those variants apparently return tasks. I am not awaiting them here, so I attach IgnoreExceptions so that a faulted task is not left unobserved. I still need to check whether the two calls actually run in order, since the picture call is not awaited before the name call. A test should check that after this path runs the feed ends up with both the picture and the name, and that the no-thumbnail path still sets the name.